Three behaviours in the flight scene are wrong. The throttle lever takes the pointer's raw screen X as its angle instead of pointing toward the pointer, and it keeps following after the button is released. The orbit camera sits on top of its target instead of staying 100 units away. Setting a propeller's speed while the throttle is fully up has no effect. The lever should aim at the pointer only while it is held, the camera should keep its distance, and an explicit speed should be honoured.

Right now `Throttle.Update` builds the Z angle straight from `Input.mousePosition.x`, so the angle depends on where the pointer sits on screen, not on where it is relative to the lever. Nothing clears `isDown`, so the lever keeps following the pointer after release. In `TouchAndRotate.CameraController` the direction is `Vector3.zero`, so `m_Target.position + direction * -100` puts the camera exactly on the target. In `Propeller`, the branch that runs when the throttle value is 1 only steps `mSpeed` up toward `mLimit`. It probably never stores the incoming value, so `SetSpeed` does nothing there.

For the lever, I take the vector from the lever's screen position (`currentPos`) to the pointer and use `Mathf.Atan2` to get the angle. I also clear `isDown` whenever `Input.GetMouseButton(0)` is false. For the camera, after `LookAt` I use `transform.forward` as the direction, so stepping back along it keeps the camera 100 units from the target and still facing it. For the propeller, I assign `value` to `mSpeed` before the existing increment.

The tests need to pin each of these down. For the lever, I place it at (100, 100) and hold the mouse. Before `Change()` the lever must stay at 0. With the pointer straight above it must read 90, and with the pointer to the left it must read 180. After release, moving the pointer to the right must leave it at 180. This relies on `Make` probably setting `currentPos` from the spawn position, which I still need to check. For the camera, I assert a distance of 100 to the target next to the existing 45° yaw check. For the propeller, I call `SetSpeed(30)`, run one frame and expect 31. After that the existing assertions should still see every propeller reach 40 and become ready.